Every activity built on a presentation model has to subscribe to the model's CloseRequested event on its own just to call Finish. Most copy the same handler, and some also unsubscribe in OnDestroy. When the model asks to close, the activity should finish without per-activity wiring. Activities that must return a result should still be able to set it before finishing.

Today PresentationModelActivityBase<T> only creates Pm in OnCreate, routes activity results to it, and disposes it with the activity. Closing is left to each subclass. The analytics activities other than pairing repeat a pm_CloseRequested that calls Finish, hooked up inside CreatePresentationModelInstance. The order entry activity hooks Pm_CloseRequested in OnCreate, calls SetResult(Result.Ok) and Finish there, and unhooks in OnDestroy. That repetition belongs in the base class.

I'll subscribe right after Pm is created and route the event to a protected virtual OnCloseRequested whose default is Finish. An override can set a result and then call the base. Order entry will override it to put the table id, amount and balance flags in the result intent. I won't unsubscribe in OnDestroy, because the model is disposed with the activity anyway. Every subclass that subscribes itself has to drop that subscription, or Finish would run twice. A test should check that raising CloseRequested finishes the activity exactly once, and that an overridden result reaches the caller.